The scenes that the scene builder generates are missing pieces the game code reaches for. The start scene has no login screen. In user creation, the profile step is a loose object rather than a screen. The intro's backdrop shares the main group with the interview it starts. There is no club overview to show an accepted offer in. The interview has no decline and accept buttons. The avatar editor has no option pages or skin and hair colour toggles. Flows through these screens fail or break, so the generated scenes need to carry all of these pieces.

Today the builder's start scene has a canvas with the load-save-game and create-account panels and the new-game warning popup, but no login panel. Any flow that begins by bringing in the login screen has nothing to find. I am adding LoginPanel to the "Main" group there. I put it before the others so that `Finish` presumably treats it as the group's first screen, which is the one the panel helper leaves active.

In user creation, `UserCreation` is currently added to a bare "User Creation" root object. That root sits beside the canvas and is linked with it. The career flow probably expects the profile to be a screen it can bring in and out like the rest, so it should be a panel. I am making `UserCreation` the first "Main" panel, marked as the starting one. That replaces `GameIntro`, which was the starting screen before. Because the root object no longer exists, the `Link` call only gets the canvas.

`GameIntro` moves into a "Game Intro" group of its own. The intro's backdrop has to stay up while the interview it starts runs on top. In one shared "Main" group, bringing in the interview would probably push the intro out. The offer a club makes also needs a `ClubOverviewPanel` to appear in, so I am adding one to "Main".

The interview is built in two scenes: user creation and the unemployment hub. Both currently make a bare `InterviewPanel` with empty `actionBtnsText` and `actionBtns`. The code probably indexes those arrays for the decline and accept answers. Rather than wiring the buttons twice, I am writing one small helper that makes the panel and two `Text` children named "Decline" and "Accept". The helper takes the button objects from those texts, so the two arrays always line up in the same order, decline then accept. Both scenes call the helper. This keeps a single definition of what an interview looks like, instead of two copies that could drift apart.

The avatar editor in the hub needs its `_optionsPanels` filled. Its tabs bring these pages in: gender, face, hair, facial hair, accessories and clothes. I am keeping the types in a static array and making each page by its type name in an "Avatar Options" group, separate from the editor's own group. A tab switch then swaps pages without taking the editor itself out. This relies on a `Panel` overload that takes a `Type`, so I need to confirm it exists beside the generic one and returns the component. The skin and hair colour toggles are sized by `AvatarManager.SkinColorCount` and `HairColorCount`, not by literal numbers, so the scene follows the manager if the palettes change. I find the editor with `GetComponentInChildren<CreateAvatar_Panel>(true)`, because inactive panels would otherwise be skipped. That call depends on the editor having been created earlier in the same scene method.

A test should build each scene and check several things. The start scene's first "Main" panel is the login panel. In user creation, `UserCreation` is the active starting panel and `GameIntro` is in its own group. In both scenes that have an interview, `actionBtnsText` holds exactly two non-null texts named "Decline" and "Accept", and `actionBtns` matches their game objects in the same order. The avatar editor has six option pages of the listed types in order. Its toggle arrays are as long as the manager's colour counts, with no null entries.